The managed wrapper ArrayOn2fPoint stores and passes its native pointers as `aa*`, a type name that says nothing about what the pointer refers to. The same is true of the other array wrappers, such as ArrayOn3dVector, ArrayOn3fVector, ArrayOn4dPoint, ArrayOn4fPoint and ArrayOnMeshFace. Anyone reading or maintaining this interop code cannot tell which native array each pointer addresses. Mismatches between wrappers are also easy to miss. I want each wrapper's pointer type to carry a descriptive name that matches the native array it wraps. Behaviour must stay the same, and the code must compile and run as it does now.

Today ArrayOn2fPoint keeps two pointers, m_ptr and m_cptr, both typed `aa*`. Its constructors take `aa*` arguments. SetPointers accepts `aa*` for both slots, and Clone receives an `aa*` back from Module.ArrayOn2fPoint_Duplicate. The name is unclear. Nothing in the class ties it to the native 2f point array except the method names around it and the ON_2fPointArray summary comment above it. Sibling wrappers have the same problem with `ah`, `ai`, `ad`, `ae` and `aw`.

I want to rename the pointer type to ON_2fPointArray so the C# surface reads like the native API it wraps. The same rename applies to every sibling: ON_3dVectorArray, ON_3fVectorArray, ON_4dPointArray, ON_4fPointArray, and ON_ArrayOnMeshFace for the mesh face wrapper. I could wrap the pointers in IntPtr or a SafeHandle instead. That would ripple into every call to Module, which expects typed pointers, so it is a far larger change. A straight type rename keeps the constructors, ownership handling via SetOwnerReference, m_handleDelete and the null check in Clone exactly as they are.

Other things have to move with this. The declaration of the type itself, the Module entry points such as ArrayOn2fPoint_Duplicate, and any subclass or caller that passes `aa*` into these constructors or into SetPointers all need to use the new name. I still need to look through the project for every remaining use of the old short names. One name colliding with two native types would be a real bug, so each old name must map to exactly one descriptive one.

No runtime behaviour changes, so the main check is that the project compiles. On top of that, a test should clone a populated ArrayOn2fPoint and confirm the result is non-null with the same contents, which exercises the Duplicate path through the renamed type.